The header comment on CAC_Mto_MsgVersiones, and on its sibling string-holder classes, explains its members by pointing to a past point in the project's history. It should describe only how the members behave now, so it stays accurate as the vault's contents change.

Each member of CAC_Mto_MsgVersiones, such as TABLA_CAMPO_DESCRIPCION and TABLA_CAMPO_MENSAJE_VERSION, is an expression-bodied property. It returns its cached slot ewp[n] or falls back to ewq(n, 243576, 0). The header comment gets the per-slot reading right. But it ties the missing text to an earlier state of the repository and says the vault "throws with no byte block", as though that were permanent. Once the byte blocks are filled in, that wording turns misleading. The accurate condition is that a read throws while its block is empty, so I'll say that and drop the historical remark.

This is only a comment change; the property bodies and slot indices stay as they are. The same header appears in many sibling classes, including Const, Cadenas, ADO, Campos, AppNames and Tablas, so I'll reword them all identically, adjusting only the class name, to keep them consistent. No behavioural test applies; a clean build is enough.